The call-view command handling, along with a few helper classes next to it, is full of small pointless locals. There are single-use aliases, copies of parameters, dead initialisers, and booleans compared against a variable that is always true. None of it changes behaviour, but it makes the code harder to read and review. I want these cleaned up so the logic reads directly and behaviour stays exactly the same.

In the ANSWER branch the code pulls `Core.Core.rights.Rows[0]` into a local `rules`. It also puts `UserRigths.DoorOpen` into a local `code`, and only then indexes `rules[code.ToString()]`. Each temporary is used once, so I can inline the whole lookup into the `if` condition. It still reads only the first row, as the comment says, and keeps the `== true` and the `!CheckMyExtIsConnected()` check. In REDIRECT, `shortCon` is just a copy of `shortConnectionID`. I can pass `shortConnectionID` straight to both `Reload` and the `Dialer` constructor. The reload-once behaviour stays untouched.

The same kind of noise sits in the related files. `GetName`, `GetMCR` and `GetDN_FromMCR` declare result strings that are probably never used. `RefreshLabels` and `Stat_Check` copy `_width` into `width`, so I can rename the parameter instead. That is source-compatible for positional callers, but any caller using the named argument `_width:` would break, so that needs a look. `Stat_Check` compares `connectedIsCalled == hv` where `hv` is always true. `ButtonsVisualization` builds `va` with a redundant ternary and compares it to a `val` that is always true. Both comparisons collapse to the plain condition with identical truth tables. I'm inlining rather than introducing helpers because there is no reuse to justify one. There is no behaviour to pin with new tests. Existing answer and redirect flows should pass unchanged, and a build should confirm nothing else referenced the dropped locals.